District policies can only be ordered within their own category today: each member of DistrictPolicies.Policies says it is, for example, position 2 in "Industry" or position 5 in "Park". Nothing gives one ordering across every policy. The underlying enum values are packed as the policy type shifted left by 5, plus an index, so they have large gaps and cannot serve as a list index. I want every real policy to have a contiguous position in one combined sequence that follows the current declaration order. The category grouping must keep working, and it should be easy to ask which category a given policy belongs to.

Right now every member of DistrictPolicies.Policies except None carries one EnumPosition attribute with a category name, a null second argument and an index inside that category. Forest is Industry 0, PowerSaving is Services 0, and FireworksBoost is Park 7. The numeric values come from ((int)Types.X << 5) | n. That is fine for storing a policy compactly, but the values jump from one type block to the next. A caller that wants all policies in one list has to walk each category and join the pieces, or guess an order from those values.

The need is a flat index. I will give each policy a second EnumPosition that takes only an integer and holds its place in the whole enum. The numbers run from 0 for Forest up to 38 for FireworksBoost, in the order the members are declared: Industry, then Commercial, Residential and Office, then Services, Taxation, Event and Park. I keep the category attributes exactly as they are, so any grouped display that reads them should still behave the same. None stays at -1 and gets no position, because it is not a real policy.

I could derive the flat order at runtime by sorting on the packed value or on declaration order through reflection. But that makes the order depend on how values are packed or how fields are returned, and neither is a documented promise. Writing the number on the member makes the order explicit and easy to review. Renumbering the packed values is not an option, since those values are probably stored or compared elsewhere.

Putting two EnumPosition attributes on one field has consequences I need to check. The attribute's AttributeUsage has to allow multiple instances. There also has to be a constructor that takes just an integer, and that constructor should leave category null. Any code that fetches the attribute as a single instance, such as Attribute.GetCustomAttribute on these fields, will probably start throwing an ambiguous-match error. Those callers need a look, and probably a change to pick the instance they want. For the category question I am adding a helper extension on the policy type. It reads the field by the policy's name and returns the category of the first EnumPosition whose category is not null, or null if there is none. Because it skips the null-category instance, it does not matter which of the two attributes reflection returns first. For None the helper finds no EnumPosition, and for a value that is not a named member the field lookup fails; either way it returns null rather than throwing.

Whatever builds the combined list still needs updating to read the integer-only position. So does anything that currently assumes there is exactly one EnumPosition per member. If a policy is added later, it needs both attributes, and the global numbers after it may need shifting. That is a maintenance cost I accept in exchange for a fixed order.

A test should check that every member except None has exactly one global position and exactly one categorized position. The global positions should be unique and cover 0 through 38 with no gaps, and they should rise in declaration order. It should also check the category helper: Forest gives "Industry", Leisure gives "Commercial", TaxRaiseOffice gives "Taxation", FireworksBoost gives "Park", and None gives null. Finally, it should confirm that code reading the per-category index still gets the same values as before.